On the USA Facebook screen, the share and invite buttons do not reach the platform SDK yet. Tapping share should call the SDK's Facebook share-link method. Tapping invite should gather the friends the SDK returns and report only the newly invited ones to the server. The town's invited list then has to build up with no duplicates across repeated invites. Without this, Facebook promotion and invite rewards cannot work.

The Facebook panel has a promotion ("TuiGuang") page with a share button and an invite page with a do-invite button. The wiring from these buttons to the SDK bridge and on to the server is what I need to finish. In the test harness the SDK bridge probably logs "Calling Android method: …" to the city's output. The invited friends can come from a stubbed source driven by the GAME_SDK_FRIENDS environment variable, pipe-separated. So the share path should go through the normal Android call route, with no shortcut. That lets the harness see FacebookShareLink. Invite should parse the friend ids the SDK returns and send them up. The client's invite info then updates from the server's reply, through SYSInfoSystem's GetFacebookInviteInfo().m_strInviteId. The server has to merge the new ids into the town's m_kInvited without duplicates and keep their order.

The key edge case is an overlap across two invites. Sending "fb1|fb2" and then "fb2|fb3" has to leave exactly fb1, fb2, fb3, so fb2 must not be counted twice. After each tap, the test waits until the client's invite id string holds the last friend of that batch. That proves the round trip to the server finished before the next tap. It checks the share call in the output, checks the server-side invited list for the town, and then clears the environment variable so later tests are not affected.